When connecting to the client database fails with a connection error other than wrong credentials, the run reports 604, but the log entry has only the exception message and no stack trace. Other connection failures do log the stack trace. These errors should be logged with a stack trace too, so they can be diagnosed. The 603 result for wrong credentials must stay as it is.

Right now the catch for TorderelSqlConnectionException handles two cases inside its body. If ErrorCode is WrongUserCredentials, it posts a Result with "603", logs ex.Message and returns. For any other code, it logs only ex.Message, posts "604" and returns. The general catch for Exception also posts "604", but it logs the message plus Environment.NewLine and the stack trace. So the same 604 outcome has two code paths with different logging, and the connection exception's path loses the stack trace. That is the gap.

Instead of adding the stack trace to the inner branch and keeping the duplicate, I put an exception filter on the typed catch: when ex.ErrorCode equals WrongUserCredentials. Its body then handles only the 603 case. Every other connection error code fails the filter and falls through to the general Exception catch, which already logs the stack trace and posts 604. That leaves one 604 path, and I update its comment to say it covers other connection error codes too. The wrong-credentials path keeps the same order: post 603, log the message, return. Tests should check three things: wrong credentials gives 603 and the run ends; another connection error code gives 604 with the stack trace in the log; a plain exception still gives 604.